The box manipulator stores drag screen coordinates from mouse events with explicit float casts when a resize, slide, move or rotate starts, and again during slide and move. Those casts are noise, and they tie the code to one numeric type for the stored points. The coordinates should be taken straight from the event, with drag behaviour unchanged.

In the mouse-down handler, m_startPoint[0] and [1] are filled from e.X and e.Y through an explicit (float) cast. The Slide and Move branches of the move handler do the same for m_endPoint. If e.X is an integer and the arrays hold floats, C# already converts implicitly, so the cast does nothing. If the storage type of these arrays changes alongside the other files being edited, a forced float conversion could get in the way. Probably one of those two holds, but I need to confirm the declared types of m_startPoint, m_endPoint and the event's X/Y before dropping the casts.

I'll assign e.X and e.Y directly at all three sites and keep the surrounding logic alone: ProjectToWindow, the plane intersection and the unprojection for Move. I won't add a different cast, because the point is that the element type of the arrays decides the conversion. The rotate path also advances m_startPoint on each move, so I need to check whether it still casts anywhere. A test should drag a face in Slide and Move mode and confirm the box moves by the same screen-to-world offsets as before, so that no rounding or precision change slips in.